Callers across the data-set code ask for locks on values in several different ways. Some combine read and write bit flags, some use a read/write mode, and others use read and write constants kept on different classes. A reader can't tell at a glance whether two call sites take the same kind of lock, and a combined flag like "read | write" invites mistakes. We want every place that locks a value to use one shared way of saying "read" or "write". Each caller should keep exactly the same locking behaviour it has today.

In this file, the table-sections helpers lock in two ways. Reads call `Value.READLOCK`. Every mutation calls `Value.READLOCK|Value.WRITELOCK`: `setTableSections`, `Set`, `remove`, `addSection`, `setLastSectionStart` and both `setLastSectionEnd` overloads. The lookup that gets or creates the "sections" info takes a read lock on the table first and a combined lock afterwards. The end-time lookup takes a plain read lock on the table. The related call sites in other files each use yet another spelling. These include `ReadOnlyValue.LockType.Read`, `GaltaVan.DataSets.Value.LockType.Write`, `LockMode.Write`, `LockMode.AllowLocks`, `AcquiredLock.READ_LOCK`, `Value.READ_LOCK` and `Value.WRITE_LOCK`.

The problem is not a wrong lock in any one place. The same two intentions are expressed through half a dozen vocabularies. Bit flags also let a caller build combinations that mean nothing clear. I want one enumeration with two members, `LockType.READ` and `LockType.WRITE`, and every `Lock` and `lockNonRecursive` call should pass one of them. I'm not adding a third "read plus write" value, even though the OR'd flags might suggest one. Everywhere in this file the combination means "I am about to modify", which is what `WRITE` says. Whether a write lock in the locking layer still blocks readers the way the combined flags did is something I need to confirm in the lock implementation itself, not assume. `LockMode.AllowLocks` in `isEmpty` is the least obvious case. That method only reads the height or count, so `READ` is the natural mapping, but I should check what `AllowLocks` actually permitted before committing to it.

The mapping is purely textual. Read-only paths get `READ`, and anything that called `flagModified()`, `addValue`, `setString` or appended rows gets `WRITE`. Everything else in these methods stays as it is: the try/finally release pattern, the `using` blocks and the choice between `Lock` and `lockNonRecursive`. In the get-or-create path, the read lock is still released before the write lock is taken. The existing comment warns that another thread can add sections in between, and this change does not touch that ordering. The long-held results lock in the experiment update, which `EndExperimentUpdate` releases, also just swaps its argument.

Beyond this file, every remaining caller of the old constants and modes must move over. That includes the experiment, time-marker and titration controller code and probably other files as well. The old members on `Value`, `ReadOnlyValue`, `AcquiredLock` and `LockMode` should then be removed or made obsolete so new code can't drift back. A project-wide search for `READLOCK`, `WRITELOCK`, `READ_LOCK`, `WRITE_LOCK`, `LockType.Read`, `LockType.Write` and `LockMode.` will show whether anything is left.

Tests should pin down behaviour, not spelling. A `READ` lock held by one thread should still allow a concurrent `READ`. `WRITE` should exclude both readers and writers, matching what the combined flags did before. `lockNonRecursive` should keep its non-reentrant semantics for both types. A check on `addSection`, `remove` and `setLastSectionEnd` should confirm they still mark the value modified under a write lock.